The service wizard code no longer builds against the current graph tag and model types. The enumerations for protocol port extra visuals, network link edge status and port label status have new member names. Some short type names now resolve ambiguously, including INode and Service. The wizard pages and the service wizard graph code should compile again. Port check marks, link colouring, QoS labels and the handling of temporarily inserted ports must look and behave as before. Until this is fixed, nobody can build or ship the wizards.

The service wizard graph code still uses the old enumeration member names. It tags ports with `ProtocolPortTag.EnumExtraVisual.NoExtra`. When a port is checked, it switches that port and the parent's port to `PortSelectedOutgoing`. Link tags start as `NetworkLinkTag.EnumEdgeStatus.No` and turn `Green` when `ConnectionColorOnLink` is set. QoS port labels are created with `NetworkPortLabelTag.EnumLabelStatus.QosLabel`. Those members are now called `None`, `CheckSign`, `eDisabled`, `eConnection` and `eNormal`, so every one of these references fails to compile. The fix is a rename at each use site, keeping the meaning the same: `NoExtra` becomes `None` and the checked state becomes `CheckSign`. The link status test and assignment move to `eDisabled` and `eConnection`, and the QoS label status becomes `eNormal`. I still need to confirm that `eNormal` is really the state the QoS label style expects, and that `CheckSign` draws the same selection mark as before. The names alone don't prove either point.

I also considered keeping the old names as aliases in the enums. I'm not doing that. Enum aliases with the same numeric value make switch statements and ToString output confusing. The tag classes are shared, and two spellings for one state would drift apart over time.

The second problem is name resolution. Something in the imported namespaces now brings in a second `INode`, so `as INode` casts and `GraphBaseVM.ItsGroupedGraph.SetParent(..., ... as INode)` become ambiguous. A file-level alias `using INode = yWorks.yFiles.UI.Model.INode;` settles this in one place. The alternative is to fully qualify dozens of casts, which is noisier and easier to get wrong. Other wizard pages in the Gui projects have the same problem with `Service`. There, `Service` is now ambiguous with something else in scope, probably a namespace segment such as `BELROBEX.NetworkConfigurator.Service`. Those files are fixed by writing `GUIModel.Service` in the `ModelGetConfiguredElement<...>` calls, the `is`/`as` checks and the `FillTables` parameter. An alias would also work there. But each of those files has only a few uses, and spelling out the qualifier makes the intended model type explicit.

Two loops over the inserted ports need a small type fix: one over `ServiceDataHandler.InsertedPorts` and one over `datahandler.InsertedPorts`. They store the result of `ModelGetConfiguredElement<Port>` in a `ConfiguredElement` variable and then pass it to `EnableElementInProtocolGraph`. If I type the variable as `Port`, it matches what the generic call returns. That probably also avoids an overload or conversion problem with the current signature, which I still want to check. The null check stays as it is, so an address that no longer resolves is still skipped silently.

There are edge cases to watch. The link status branch only promotes tags that are currently disabled. If `ConnectionColorOnLink` is false, it writes `eDisabled` back, so an edge that already has another status is left alone, as before. The newly created network link tag still starts in the disabled state, so the promotion logic still applies to it. I also need to check that the casts with the alias still resolve to the yFiles node type. An `as` cast to the wrong type would not fail to compile. It would just produce null and silently skip port creation.

For tests, the main check is that the solution builds. Beyond that, I want a test that toggles a protocol port's checked state and asserts the tag's extra visual flips between `CheckSign` and `None` on both the port and its parent's port. Another test should build the service graph with `ConnectionColorOnLink` set and unset and check the resulting edge status. A third should confirm that the temporarily inserted ports end up disabled after the graph is rebuilt.